Moving a top-level minutes item into a section with Tree > Move breaks today. An example is a motion added from the toolbar before any section is chosen. The item should move into the section once, leave a placeholder behind at the top level, and save both correctly.

The move loop builds a placeholder row for each selected item and copies ParentItemID straight across. It then calls AdjustVoteHistory with the item's old ParentItemID before reassigning it to iNewParentID. A top-level item has a null ParentItemID, so reading that typed-dataset property throws. That is why moving a toolbar-added motion into a section fails. The fix is to check IsParentItemIDNull at both reads. For the placeholder, I copy the parent only when it is not null, so the new row stays null and remains at the top level. For AdjustVoteHistory I pass 0 as the old parent when it is null. I would rather do this than change the dataset's null behaviour for every caller. I still need to check that AdjustVoteHistory treats 0 as "no parent" and does not match a real row.

A test should add a section, add a motion at the top level, and move it into the section with no message boxes appearing. It should confirm the motion shows once under the section. After a save, it should check that the motion's ParentItemID is the section's ID and that the "Motion (moved to New Section)" placeholder has a null parent.